The expression evaluator mishandles three cases. Logical "and" and "or" sometimes leave an operand on the stack, so later results come out wrong. The single-roll function misbehaves when its maximum is between zero and one. Rebuilding an expression as text breaks when it contains a function that takes no arguments. All three should give correct results, and round-tripping an expression through text should preserve it.

The logical "and" and "or" actions pop both operands inside a `&&` or `||` expression. Short-circuiting skips the second `stack.Pop()` when the first operand already decides the result: zero for "and", non-zero for "or". One value is then left on the stack and corrupts everything evaluated after it. I could pop both values into locals first, but switching to the non-short-circuit `&` and `|` keeps each lambda to one line. Both pops still always run, and the truth table is unchanged because the operands are plain bools. A test should evaluate `0 and 5` and `1 or 7` inside a larger expression and check both the result and that the stack is left balanced.

The roll function only guards `max < 0`. A maximum of zero or a fraction below one probably produces a degenerate or meaningless roll. I am raising the guard to `max < 1` so anything below one yields 0, and updating the comment to match. The edge values 0, 0.5 and 1 are worth testing.

In `Regenerate`, the function case always returns the name followed by "(" plus the arguments it built. For a function with `op.Arguments == 0` that is probably a malformed fragment. Returning just `op.Name` in that case lets parse-then-regenerate round-trip cleanly, and a test should assert exactly that.